When a skill slot is set up with a skill id that isn't in the skill table, the slot setup throws instead of degrading gracefully. An unknown id should simply leave the icon unset. A missing or stale table entry then doesn't break the whole UI panel.

Right now SetUp looks the id up with TryGetValue on AData<SkillTemplate>.Dict, which leaves aSkill null when the id is absent. The icon branch only checks that uiSkillIcon is assigned, then reads aSkill.icon, so a missing id throws a null reference. The same path runs for id 0 when no switch object is assigned, because the lookup isn't skipped in that case. Id 0 probably isn't in the table either, so it hits the same failure.

The smallest fix is to require aSkill to be non-null alongside uiSkillIcon before calling aNGuiPanel.SetIcon. I could return early after the lookup instead, but the guard keeps the structure as it is and affects only the icon. The existing comment already describes the null case, so I'll move that note into the summary doc: an id missing from the table sets no icon. A test should call SetUp with an unknown id and with id 0 without a switch object. It should confirm no exception and no icon change, and confirm that a known id still sets the icon.